The method that rebuilds the update lists has a local lookup of existing update models called "installedUpdates". That name is misleading. The lookup is filled from all four lists (available, ignored, downloading and downloaded), so most of its entries are not installed at all. Anyone reading the product, patch and device reuse checks may think only installed updates can be reused. Please give it a name that says what it holds. Behaviour must not change: reuse rules, which list wins for a duplicate title, and the resulting lists should all stay exactly as they are.

Right now the refresh routine builds a dictionary keyed by Title. It walks AvailableUpdates, IgnoredUpdates, DownloadingUpdates and DownloadedUpdates in that order, skipping any list that is null, and assigns each model by its title. A later list therefore overwrites an earlier one for the same title, as the comment above it already says. The dictionary is then used in three places. For products, a freshly built model is replaced by the old one only when Info, AvailableVersion and CurrentVersion all match and the old model has AllowDownload, AllowInstall or ShowProgress set. For patches, the old model is reused whenever the title is present. For devices, the old model is reused when the title, Info and both versions match.

The problem is only the name. "installedUpdates" suggests the dictionary holds updates already installed on the machine. In fact it holds every model that existed before this refresh, whatever state it was in. That matters most at the product check, where the condition reads as "an installed update that still allows download", which makes little sense. It also matters at the device check, where a reader might wonder why installed devices are reused without looking at download state. The comments around these checks describe the real behaviour, but the identifier contradicts them.

I'll rename the local to existingModels. That fits the comment that introduces it, which talks about mapping "each existing model" across the four lists. It also fits the way the reuse checks treat it, as the set of models from the previous pass. I considered going further, for example fetching the entry once with TryGetValue instead of indexing the dictionary up to seven times in the product branch. I'm leaving that alone. It is a separate, if small, behavioural and readability change, and I want this one to be a rename that is clearly a no-op. The merge order and the three different reuse rules also stay exactly as they are. The task is about clarity, not about whether those rules are right.

Since this is a method-local variable, the only things to update are its declaration and every use inside this method: the four fill loops, the product containment and comparison checks and its reuse assignment, the patch lookup and the device check with its AddUpdateModel call. If I miss one, the old name will no longer resolve and the build will fail, so a clean compile is a reasonable check that the rename is complete. No field, property or public member carries this name, as far as this method's references go, so nothing outside it should need touching. A quick search of the project for the old name is still worth doing, in case it appears in a comment or log elsewhere.

There are no new edge cases, because the logic does not move. Null lists are still skipped, duplicate titles still resolve to the last list in the order available, ignored, downloading, downloaded, and CreateUpdateModel and AddUpdateModel are called exactly as before.

For tests, the useful thing to pin down is that refresh results stay the same. With existing models spread across the four lists, a refresh should still reuse the product model only when info and versions match and one of the three flags is set. It should still reuse a patch model by title alone, and reuse a device model on a title, info and version match without the flag condition. If two lists share a title, the model from the downloaded list should be the one reused. If the project already covers these paths, passing those tests unchanged is enough.